There is no way yet for the host to monitor a NUT server. Sensors reported over NUT, such as relay-type states, never reach the host, so an installer cannot see them on a panel. The host should be able to start monitoring by giving a server address, plus an optional port and UPS name. Each relay sensor found should then appear as its own light on the host and stay in step as readings change. Stopping the driver should end monitoring and take those lights off the host. Keys that belong to a light should also be recognisable as such.

The SDK file already has `RelayLightController`, which ties a relay device to a platform and shows it as a light, and `PredicateCache` with its static `propertyKeyFilter` and `actionKeyFilter` hooks. What it lacks is the thing the host creates. Nothing takes a `SOLNOTECNut`, wires its callbacks, links it to a server and turns what it reports into platforms. So the relay and light pieces exist, but nothing feeds them from NUT.

I'll add a small owning class in `SOLNOTEC.SDK`. `Start` copies the console and exception handlers onto the nut. It routes `onError` and `onInvalidIP` to console messages and hooks `onAdd` and `onUpdate`, all before calling `Link`, so nothing reported during linking is lost. `Link`'s result goes back to the caller. Each sensor gets a platform of its own, not one shared platform. `CPLLCSDKDeviceLight` publishes fixed keys, `light.on` and `light.available`, so two lights on one platform would overwrite each other. I'll expose the platforms by sensor ID so the host can reach each entity.

Some edge cases. `add` ignores anything that is not a `SOLNOTECRelayDevice`. It also ignores an ID it already holds, so a repeated add doesn't build a second controller or replace a live platform. `update` only calls `Sync` on a light it knows, and ignores unknown IDs. The nut probably calls back from its own thread, so `add`, `update` and `Dispose` all take the same lock on the lights dictionary. `Dispose` stops the nut before it walks the lights, which probably prevents fresh adds during teardown. Each light is turned inactive before it is disposed, so it comes off the host instead of just going silent. `Platforms` is not cleared on dispose. I'll check whether that matters to callers.

`PredicateCache` needs a way to tell which keys belong to a light. I'll add `IsLightPropertyKey` and `IsLightActionKey`. Both test for `CPLLCSDKDeviceLight.cPrefix` with an ordinal comparison, so culture never affects the match. They use the same prefix. A read-only relay publishes no actions, so the action check only ever sees light keys if something else adds them. Whether the static filters should point at these methods still needs a look.

Tests should cover these points. A relay add makes exactly one platform and one controller under its ID. A second add with the same ID changes nothing. A non-relay device is ignored. An update for a known ID reaches `Sync`, and an unknown ID does nothing. `Dispose` leaves no lights behind. The predicate methods accept `light.on` and `light.available` and reject keys without the prefix, including ones that differ only in case.